The site dialogs still choose their colours by raw position in the options colour table. Edit Site and Import Site read colors[14], colors[22] and colors[23]. Each read repeats the same inline FromArgb expression with an OR of -16777216 to make the colour opaque. Nothing in those lines says which option each index means, and a slot that moves would silently give the wrong colour. The dialogs should look exactly as they do now. Their colours should be named after the option they represent (tool options background, editor background, editor text) and always come out fully opaque.

Right now the Edit Site setup sets editSiteForm.BackColor from options.colors[14]. It then loops over the form's controls and gives every UltraTextEditor a back colour from colors[22] and a fore colour from colors[23]. The Import Site setup does the same for the form and for site_listView. Every read casts to int and ORs in -16777216, which is 0xFF000000, because the stored values carry no alpha. The arithmetic works. The problem is that the magic indices and the repeated bit trick hide which option each colour is and invite copy mistakes. The objects grid elsewhere does the same thing with colors[18], using an unchecked cast.

I want every one of these sites to go through a single GetOptionColor call that takes a COLOR_TYPE. The names are COLOR_TOOL_OPTIONS_BACK_COLOR, COLOR_EDITOR_CONTROL_BACK_COLOR and COLOR_EDITOR_CONTROL_TEXT_COLOR here, and COLOR_POSITION_GRIDS_BACK_COLOR for the grid. I prefer this to a named constant per index, because one helper also owns the opacity step and the signed cast. The timeline tool numbers are moving to ToolIndex names in the same spirit. I still need to confirm that each enum value resolves to the same slot the literal used: 14, 22, 23 and 18. If one is off by a position, the dialogs change colour with no other sign. I also need to check that the helper forces alpha to 0xFF exactly as the OR did, including for a stored value that already has high bits set.

A test should set distinct values in options.colors at those positions, build both dialogs, and check that the form, text editor and list view colours match the old FromArgb results bit for bit, alpha included. Controls that are not UltraTextEditor should stay untouched by the loop.